Pressing Back from the settings screen in the main menu breaks controls and camera for a player who never saved those settings. The stored values come back as ones the game does not handle. Back should restore the same defaults the game uses at startup.

Right now back() reloads Controls1a and Cameranumber with PlayerPrefs.GetFloat using no default. For a key that was never saved, that returns 0. The doc comment already admits that no branch in Update handles 0, so a fresh player who opens settings and backs out ends up with no working control scheme or camera. Start defaults both settings to 2.

The cleanest fix is to pass 2 as the default in both GetFloat calls, so back() matches Start. Clamping the values later or adding a 0 branch in Update would paper over the inconsistency rather than fix it. Anyone with saved values sees no change. I'll update the doc comment as well.

It's probably worth checking that no other place reads these keys without a default. A test should clear PlayerPrefs, call back(), and assert that both fields equal 2. A second check should confirm that saved values still come through unchanged.